The day book test for getDayBookAARYAOLD only checks that some rows come back, so it would pass even if the report lost rows or mixed up receipts and payments. It should pin down real values: the rent payment's type and amount, and the sales row's type.

The test currently checks the LORVEMEX day book properly, summing CR plus DR per account for sales, purchase and rent. For the AARYA variant it only asserts that the first table is not empty, which says nothing about content. The trade book has a rent payment of 120 and cash sales, so the AARYA output can be pinned on those. I'll look up the rent row by acmastid with Books.Row. I'll expect its RPTID to be "#D" and its PDR to be 120. For sales I'll take the rows with Books.Rows and require exactly one, with RPTID "#C".

I use Single on sales on purpose, so a duplicated or split sales row fails the test. The sibling tests are being tightened the same way. They also give rent a unique RentName so that name lookups do not collide across runs. This test matches on account ids, so it doesn't need the name. I still need to confirm the column names acmastid, RPTID and PDR against the AARYA query.